When the licence task auto-prints or auto-emails an invoice, each print slot and the email each work out their report ID separately. Each applies the same rule by hand: use the configured LIC_* report column, and if it is empty or not positive, fall back to the default issued-invoice report. Both paths should keep this behaviour, but the rule should live in one place so printing and email cannot drift apart when one of them is edited.

In TI_Licence, after the document is recalculated, the code fetches the default report for FakturaVydana into Faktura. For each of the two print slots, it reads LIC_AutoPrintIDReport1 or LIC_AutoPrintIDReport2 with CInt(Val(...)) and replaces any value below 1 with Faktura. The email block repeats the same two steps for LIC_AutoSendEmailIDReport. The three copies are identical in intent, and the only thing that keeps them in sync is care.

I'll add one small local function inside the method. It takes the column name and returns the configured ID when Val of the column is positive, and Faktura otherwise. Both print slots and the email then call it. A shared private method would also work, but it would need both the row L and Faktura passed in. A lambda that closes over them keeps the change local and easy to read. The later guards stay as they are: IDReport > 0 before PrintOnVirtualPrinter, and Mail > 0 in the email condition. If Faktura itself is not positive, nothing is printed or sent for a slot or email that falls back to it.

There is one edge case to check. The fallback now depends on Val(...) > 0, not on CInt(...) < 1. A fractional value between 0 and 0.5 used to fall back to Faktura, but now it becomes 0 and that slot is skipped. Real report IDs are whole numbers, so this probably does not matter, but I want it to be a conscious choice. A test should pin down the following: an empty column falls back to the default, zero falls back, a negative value falls back, and a positive ID is used as is, for each print slot and for the email. Separately, the scheduler dispatch is being moved to the enums_TypyUkolu value for EDI in place of the class constant on TI_EDIAutomatedImport. I still need to check that no other code refers to that constant.